Across the Database partial class, types are written out with their full namespaces over and over: Microsoft.Data.Sqlite.SqliteConnection, SqliteTransaction and SqliteDataReader in method signatures, System.Text.RegularExpressions.Regex in the automatic backup cleanup, and similar cases for cryptography, globalization and JSON attributes in sibling files. Some of these files already import the namespace and still spell it out in full. This makes long, dense one-line methods even harder to read and review. The code should use plain type names backed by proper using directives, with no change in behavior.

This file already imports Microsoft.Data.Sqlite at the top. Even so, ValidateBackup, BulkScope, ProductMap and SaveProductCore all write their parameter types in full as Microsoft.Data.Sqlite.SqliteConnection, SqliteTransaction and SqliteDataReader. The automatic backup routine deletes old files with a filter that calls System.Text.RegularExpressions.Regex.IsMatch in full, and there is no using for that namespace. None of this is wrong. The qualifiers are just noise on lines that are already very long, like the ProductMap initializer and the backup cleanup foreach. They also suggest a name clash that does not exist.

My plan is to remove the redundant qualifiers. I will add one using for System.Text.RegularExpressions and rely on the existing Microsoft.Data.Sqlite import. I am not adding a global using or type aliases. The partial Database files each manage their own imports, so a per-file using keeps the dependency visible where it is used. An alias would bring back the same indirection I am trying to remove.

I need to make sure the short names do not become ambiguous. Regex is only available from System.Text.RegularExpressions, so adding that using should be enough. The Sqlite types are unique to the Microsoft.Data.Sqlite package. I will leave System.IO.Path.Combine, System.IO.Path.IsPathFullyQualified and System.IO.Path.GetFullPath fully qualified. The class probably exposes its own Path member, and shortening those calls could bind to the wrong symbol. That is likely why they were written in full in the first place, so I will not change them in this pass.

The same cleanup applies to the sibling files that change with this one. PartyMap and SaveProductV3 use SqliteDataReader, SqliteConnection and SqliteTransaction, so that file needs a Microsoft.Data.Sqlite using. The history query uses DateTimeStyles, which needs System.Globalization. Password hashing and the legacy import fingerprint use RandomNumberGenerator, Rfc2898DeriveBytes, HashAlgorithmName and SHA256, which need System.Security.Cryptography. The TradeFile JsonIgnore attributes need System.Text.Json.Serialization. The staging cleanup can shorten System.IO.File.Delete to File.Delete, assuming System.IO is already imported there, which I will confirm at compile time. In that file I will keep Path.Combine qualified for the same reason as above.

Behavior must stay exactly the same. The backup retention filter still matches the same pattern and still keeps settings.BackupKeep files. The SQL text, the column indexes in ProductMap and the password hashing parameters must stay byte-for-byte identical. A slip there would be a real regression hiding inside a cosmetic change.

Since nothing functional changes, the best test is a clean build with no new warnings and the existing test suite passing. Any existing tests should cover the automatic backup cleanup, so that older Otomatik-yyyyMMdd files are still removed past the retention count while other files are left alone. They should also check that a stored password still verifies, which confirms the hashing call resolves to the same overload.